On the board's search panel, choosing a user type or a filter currently does nothing visible until the next refresh. Location already works as expected: the grid filters at once, and the choice survives a reload. User type and filter should behave the same way. A chosen user type should load the rows for that type straight away. A chosen filter should narrow the locations, statuses, groups and columns right away. Both choices should still be selected after the board reloads its lists.

Today cbSearch_SelectionChangeCommitted handles only one of the search combos specially. For cbLocation it stores the choice in EIOBoardData.DASettings.SelectedLocation. It then calls RefreshGrid, passing true only when the sender is cbLocation, because the server returns rows per location and the rows must be fetched again. Status and status type are filtered on the client. User type and filter get neither a stored setting nor a reload. Since the server also picks rows by user type, choosing one leaves stale rows. A filter additionally governs which locations, statuses, groups and columns appear, and none of those lists are rebuilt.

I'll follow the location pattern rather than invent a separate path. A user type choice goes into DASettings.SelectedUserType and triggers a reload. A filter choice goes into DASettings.SelectedFilter, then runs LoadLocations, LoadStatuses and LoadGroups, and finally calls DACustomColumns_DataChanged with typeof(DAOrganizationFilter) so the columns are rebuilt. Keeping the choice in DASettings is what lets each refresh put it back. The settings class probably needs those two properties, and the code that loads the combos should probably reselect from them; I still need to check that. I'll guard on SelectedItemTag being non-null, as location does, and update the summary comment.

The test logs in and inserts an OrganizationFilter named "No groups" with AllGroups set to 0, then refreshes the cache. It picks the Professional user type and checks that the logged-in user drops out of the rows. It then picks the filter and checks that the "Everyone" tab is gone. Finally it calls board.Init() and checks that cbFilter still reads "No groups". Resetting both combos in a finally block keeps later tests clean.